Calling stopBGM, setMuteBGM or setMuteSE on the sound manager before any sound has been played throws a null reference, because the audio sources don't exist yet. These calls should quietly do nothing until then, and the mute setting should still take effect once playback starts.

Right now stopBGM calls audioSourceBGM.Stop() unconditionally. Its own comment admits that before any playBGM the source is still null, because LoadSoundData has not run. setMuteBGM and setMuteSE dereference audioSourceBGM and audioSourceSE the same way. So a settings screen that toggles mute, or a scene that stops music before anything has played, hits a null reference. The class already tracks an initF flag, which is probably set once the sources are created, so I return early from all three methods when it is false. Before initialization nothing is playing, so skipping Stop changes nothing the user can hear.

The alternative is to create the sources inside these methods. That would pull loading into setters that should stay cheap, so I'd rather not. Skipping the mute calls is only correct if the play path reads the MuteBGM and MuteSE PlayerPrefs when it initializes. I still need to check that it does and add it if it doesn't. Tests should cover three things: calling each method before any play must not throw, a mute set early must be applied on the first play, and behaviour after initialization must stay the same.